In the built test scene, the game-over menu's gift countdown (the gift hours image and its text) is visible from the start, which probably doesn't match the real scene. Tests of gift states can pass or fail for the wrong reason. Both should start hidden so only game logic reveals them.

Scenes builds the game-over menu from Make and MakeText calls, and every gift element comes out active, including GiftHours and GiftHoursText. If the game code only turns the countdown on when the gift is waiting, an always-active countdown hides whether that branch runs. A test checking that the countdown is hidden when a gift is ready, or shown while it cools down, then learns nothing. The fix is for the countdown to start inactive and let the menu code decide.

Make already seems to take an active flag as its third argument, so I pass false for GiftHours. MakeText's third argument is the display string, as WinGiftOriginal shows, so adding a flag there would clash with that. Calling SetActive(false) on the returned text's gameObject is the smaller step. GiftGlow and GiftButton stay active as before. I still need to check that nothing else expects the countdown to be active at build time. A test should pin down that the countdown stays hidden at game over while a gift is available, and appears only when the game logic shows it.